Vending machines placed during level generation never become RandomUpgrade machines. Any roll below 0.5 makes them Items machines, so the upgrade chance is dead. The wanted behaviour is roughly a 10% RandomUpgrade chance, a 40% Items chance, and the prefab's own type for the remaining rolls.

In LevelGeneration, each spawned VendingMachine gets a roll VMaxRNG from UnityEngine.Random.Range(0.0f, 1.0f). The code tests VMaxRNG < 0.5 first and only reaches the VMaxRNG < 0.1 branch in the else. Any value below 0.1 is also below 0.5, so that branch can never run. The comment above it even admits the 0.1 case is only reached at 0.5 or more, which is impossible. The cause is the order of the tests. I'll put the narrower 0.1 test first and the 0.5 test second. Now rolls below 0.1 give RandomUpgrade, rolls from 0.1 up to 0.5 give Items, and anything higher leaves myType as the prefab sets it.

Reordering is simpler than rewriting the second test as a range, and the existing thresholds stay as they are. I'll update the comment to match the new behaviour. A test should check the boundaries: 0.0 and a value just under 0.1 give RandomUpgrade, exactly 0.1 and a value just under 0.5 give Items, and 0.5 and above keep the prefab's type. This is easiest if the roll can be injected or the random seed fixed. The machines counter is unaffected.